The requests editor crashes with a NullReferenceException in several ordinary situations. It happens when the user picks "delete request" with nothing selected in the list, when a request's information base can no longer be found, and when a request is run while none is current. A malformed result or empty-result template also throws a FormatException during a test run. Each of these should be handled quietly or reported. Deleting with no selection should do nothing. A missing base should not break the screen. A bad template should mark the run as not completed and show the error message instead of crashing the application.

Right now miRequestDel_Click reads (lbRequests.SelectedItem as cReq).Name to build the confirmation text, so with no selection it dereferences null before the dialog even appears. The same pattern is in the delete handlers for reports, tasks, users and information bases, and the fix belongs in all of them. Here I return early when SelectedItem is null, which is simpler than disabling the menu item. It also matches how the sibling screens are being guarded.

The InfoBase lookup uses FirstOrDefault on InfoBasesCol by InfoBaseUID, so a request whose base was deleted gets a null InfoBase. Reading req.InfoBase.IBType then throws. Switching to req.InfoBase?.IBType == eIBTypes.logdb makes the comparison false for a null base, so the code falls into the non-logdb branch. I should check what that branch does with a null InfoBase. The COM path probably handles it, but I'm not certain. In the run routine I also return immediately when req is null, before any processing starts.

The other crash is in formatting the result. String.Format(req.EmptyResultTemplate) and string.Format(req.ResultTemplate, resr) throw FormatException when the user writes unbalanced braces or references an index beyond the result arguments. That template is user-entered text, so a bad template should fail softly. I wrap the whole if/else-if/else in a try that catches FormatException only, sets ss to "НЕ выполнена" and puts ex.Message into data. I'm deliberately not catching Exception broadly, because serialization errors from clsStat.Serialize shouldn't be swallowed here. One side effect is that ProcParams gets updated and serialized before the format call. A bad ResultTemplate therefore still persists ProcDate and ResultArgs, and I'm accepting that.

Tests should cover several cases. Delete with an empty selection must show no dialog and leave RequestsCol unchanged. A request whose InfoBaseUID matches nothing must not throw, either when selected or when run. A ResultTemplate like "{5}" with fewer arguments should produce the "НЕ выполнена" status and the exception text. A valid template should format exactly as before.